Notification links break when a message contains more than one quoted value after href= or url=: the captured link runs on to the last quote on the line. Separately, locally created notifications make backend sync skip real backend notifications. Links should resolve correctly, and sync should fetch everything missed.

When n.text contains an anchor or a [link] tag, the code pulls the target out with Regex.Match using href="(.*)" or url='(.*)'. The quantifier is greedy, so if the text has a second quoted attribute after the href, or a second link, the capture stretches to the last matching quote. The resulting URL is garbage. Making the quantifier lazy, (.*?), stops at the first closing quote. This keeps the current Regex.Match structure and the single-match behaviour. It assumes the URL itself contains no quote of the same kind, which is probably a fair assumption.

In SyncWithBackend, lastUpdate is the newest published_date across all local notifications. Notifications generated on the client, probably with remote_notification_id of 0, can be newer than anything the backend sent. They push the cutoff forward and hide backend items. I'll filter to remote_notification_id > 0 before ordering, so the 32-day fallback applies when none have been synced. Tests should cover text with two links or extra attributes, and a local-only newest notification that must not move the sync cutoff.